The node type of the project's variable tree has an opaque name, `_c249_`. This is the tree of folders, pages, components, connectors and lines, with their attributes, that reference collection builds. The type turns up in public signatures across several files: the reference collectors, the tree builders and the circuit update routines. Anyone reading those signatures cannot tell what the parameter or result is without opening the class. Please give the type a descriptive name that says it is a node of the variable tree. Update every place that uses it. Behaviour must stay exactly the same.

Today `FTProject._c249_` is a nested class holding a node's text, ID, language, file name, parent text, a `ParentNode` link, an `Attributes` list and a child collection `_f4133_`. That collection is a `NodeCollection` deriving from `Collection<_c249_>`. It sets `ParentNode` to its owner whenever an item is inserted or replaced. The summary already calls the class "a node of the variable tree", so the name just needs to say the same thing. I'm choosing `VariableTreeNode`, inside `FTProject`, so callers write `FTProject.VariableTreeNode`.

This is a pure rename. I'm not touching the fields, the three constructors or the `NodeCollection` overrides. Renaming `_f4133_`, `_f2d2e_` and the other members would be worthwhile too, but it would widen the change a lot, so I'm keeping this step to the type. I'm also not adding a forwarding alias under the old name. A nested class can't be aliased cleanly for outside callers, and leaving two names around would defeat the point.

Everything that names the type has to change with it. Inside this file, that means the `out` parameter of `CollectReferences`, the `ParentNode` field, the constructors, and `NodeCollection`'s base type, owner field, constructor and overrides. Elsewhere it means the tree builder `_f40da_` and `AddCircuitReferences` (their return types, parameters, `new` expressions and the `comp_trees` dictionary). It also covers `_f1282_` and its local `tree`, `_f3073_` and its wrapper, which passes `new FTProject._c249_()`, and `_f3093_`, which assigns `ref_tree` both before the try and in the no-project branch. Other files change as well, so I'll search the whole solution for `_c249_`, including comments and any reflection or serialization that might refer to the type by name. That last part still needs a look, because a name stored as a string wouldn't fail at compile time.

For checks, the compiler does most of the work: any use I miss won't build. The test worth having is a behavioural one. It should build the reference tree for a circuit with a project and one without. It should confirm that child nodes get their `ParentNode` set through both `Add` and indexed assignment, and that the collected "path.name" reference keys are identical to what they were before the rename.